After passing through a door, the player lands on the border cell of the other door rather than inside the new room. That leaves them outside the playable grid and forces a step back inward before they can go through again. Players should arrive on the inner cell beside the door.

When the player changes rooms, I reparent them to the other room and call changePosition with door.otherDoor.coordinates. Those coordinates already drop the border offset, so they share the system playerPosition uses. But the door itself sits on the border, so the player ends up on a cell like y = 10 or x = 13, just outside the room's inner cells. To go back they have to step off and return, as with DOWN then UP. I clamp the target to x in 0..12 and y in 0..9. That pulls whichever axis lies on the border back to the adjacent inner cell, for a door on any of the four sides, with no need to know which wall it is on. A door whose coordinates are already inside is left unchanged.

The tests need updating. Arriving in room 2 should assert (1, 9), not (1, 10). A single UP should take the player straight back to room 1 at (1, 0) and spend the last purple key. The route to room 3 gets shorter and should end at (12, 2). Probably the door-link handling elsewhere also needs a look. A link should not be dropped just because some other door passes through or leaves the trigger, or going straight back could fail.